In the DMG reader's ReadFile, the locals that hold each extent's start and length are called lngDataCount and lngResCount. The names suggest data-fork and resource-fork counts, which they are not. This makes the extent loop hard to follow and easy to get wrong later. The variables should be renamed to say what they hold, with no change in behaviour.

Inside ReadFile, the loop reads pairs of UInt32 values until it meets a zero. The first value of each pair is multiplied by 4096 and has 32768 added, and the result goes into objFile.Offsets. So it is the byte offset where an extent starts. The second value is multiplied by 4096 and goes into objFile.Sizes, so it is the extent's length. The current names, lngDataCount and lngResCount, read as a data-fork count and a resource-fork count. That is misleading, because every iteration handles one extent and has nothing to do with forks. I am renaming them to lngExtentOffset and lngExtentSize.

This is a rename only. The reads, the zero check that ends the loop, the lngPos capture before the first offset is added, the arithmetic, and the ApplyFilter call all stay exactly as they are. Both variables are locals declared at the top of ReadFile, so nothing outside the method needs to change. I only have to check that no other use in the method still refers to the old names. Existing tests that parse a sample image should give the same offsets and sizes as before.